The mirror scene on level 7 (07_mirror_wh) has no test coverage for its portrait interactions, even though the level's progression depends on them. Placing the witch's portrait in its frame should let the player reach the note, the blue crystal and the journal page. The eye mirror should give its tip. The Stormbringer and swamp witch portraits should open portals to the castle and the swamp. After chapter 31 is finished, the swamp portrait should burn and the blue frog achievement should be granted. Regressions in any of these would silently block or break the story, so each flow needs a test.

The level tests for levels 1 to 10 drive each scene through the same helpers: Play.Level, Play.GiveTool, Play.ApplyTool, Player.Click and Player.Frames, plus file-local helpers such as Open, Shown, Tips, Tip, TipKey and LoadLevel. Each test runs inside Isolated.Run and ends by asserting that Engine.exceptions is empty. The mirror room on level 7 has no tests, so its state-driven branches can break without anyone noticing.

The mirror is built in stages. You frame the witch's portrait first, then the Stormbringer's, then the swamp witch's, and each framed portrait shows a different zoom. Most of the tests need the witch stage as their starting point. I'll put that setup in one static helper: load 07_mirror_wh, give and apply 06_portrait_witch on m_zoneApplyPortraitWitch, then wait 40 frames so the animation settles. The helper is easier to maintain than copying the same four lines into each test. The later portrait tests build on it step by step, instead of forcing state with setstate, so they also check that the stages chain together.

The witch test checks the apply-tool game state through ApplyToolTask.GameStateName. It also checks that the eye zoom zone is hidden once the witch is framed; this is what separates the witch mirror from the default eye mirror. Then it opens the witch zoom, takes the note, clicks the big note layer and finds the crystal. At the end it asserts that 07_crystal_blue is alive and that page_4 is in the journal. The eye test needs no portrait at all. I enable tips, open the eye zoom, click the tip zone and compare the shown tip against TipKey("07_tip_eye").

The Stormbringer and swamp tests have to pin down their state flags: 07_portrait_sb_applied, 07_mirror_castle_first and 07_portrait_sw_applied. They also pin down 07_swamp_first_in, which is set when the swamp zoom opens. Each test finishes by taking the forward portal and checking the destination level, 08_castle_intro for the castle and 18_swamp_intro for the swamp. The swamp test applies the Stormbringer portrait first, because the framing is probably sequential. I should check in the level data that this order really is required, or at least harmless.

The late-game case can't be reached through play without replaying much of the game. So I enable the console, set 31_finished to true, and reload the level with the LoadLevel helper. That is the only reasonable way to reach the state. The test then checks that 07_burn_portrait_sw is set, skips the cutscene, waits a short while, and checks that achievement_frog_1 reads "0". It also checks that the paper pickup zone is shown. I assume the "0" value is how the game stores the achievement, and I should confirm that against the achievement code before relying on it. The frame counts after the skip (18) and after each later portrait apply (10) are guesses at settle time, so I need to make sure they are not flaky.

No production code changes; this is test-only. Together the tests should pin down what each stage unlocks: the game-state keys, which zones appear or disappear, the tools and journal pages granted, the level each portal leads to, and, in every flow, that no exception is raised.